Skill effects crash when the node they should attach to isn't set or can't be found. The playback paths run into the missing target instead of doing nothing. Effects with no resolvable target node should be skipped quietly, as happens already for an empty effect name.

Both effect playback methods already return early when effName is empty, and when the owner may not be used (canOwner_ false) and targetNode_ is the parent unit's transform. They never check whether targetNode_ itself is null. A null target therefore gets past those guards and is used later in the method. In the first method that is probably the node-based rotation logic. In the second, which returns the effect body, it is probably the play/create step. Either way the result is likely a null reference failure.

The fix is one null check on targetNode_ in each method. It goes after the empty-name check and before the owner comparison. The first method returns nothing and the second returns null, matching their existing early exits. Callers of the second method already have to handle a null result from the other guards, so this adds no new contract. I prefer this to a fallback such as using the parent's transform, because a silent fallback could put effects on the wrong node, and canOwner_ exists to forbid exactly that. A test should call both methods with an unset target node and a non-empty effName. It should check that there is no exception and that the second method returns null.